When the debug skeleton option is turned on and the caller passes no InspBuffer, or one without a short-line buffer, the line inspection gets no LineBuffer. The skeleton debug output then cannot be produced. Debug skeleton mode should work whether or not the caller supplies that buffer.

Right now the inspection casts handle to InspBuffer. Only when both that object and its shortBuffer are non-null does it take settings such as bWidthInsp from the buffer. Otherwise it falls back to local arrays sized by iBufferSize. The debug skeleton path depends on a LineBuffer, so with paraminfo.bDebugSkeleton set and no usable handle, it has nothing to work with. My fix: when bDebugSkeleton is on and insp or insp.shortBuffer is null, I create a fresh InspBuffer and give it a LineBuffer built from lineinfo and paraminfo with the short flag true. The existing buffer branch then runs unchanged. A caller-supplied buffer is kept as is, and runs without the debug flag keep the local-array path.

The same gap exists in the other short-line inspection and in the two open-line inspections, which use openBuffer and pass false, so they get the same guard. I still need to check that this LineBuffer constructor sizes its arrays consistently with iBufferSize. A test should run with bDebugSkeleton set and a null handle, then with a handle lacking shortBuffer, and confirm the skeleton path runs.